On the search result page, swiping left or right pages the movie library instead of the search results, so the user cannot page through what they searched for with a slide gesture. Swiping left should show the next page of search results, and swiping right the previous page, just as the existing search paging does.

In SearchResultMediator, the INPUT_SLIDE_LEFT and INPUT_SLIDE_RIGHT cases send LOAD_CARD_MOVIELIBRARY_NEXT_PAGE and LOAD_CARD_MOVIELIBRARY_PREVIOUS_PAGE with a fresh lock id from LockManager.Instance.GenNextLoadCardListLockId(). A comment even records this as deliberate. As a result, a swipe made while the search view is active drives the movie library's paging and never moves the search results. The mediator already handles the search paging itself. Just above, it calls searchResultProxy.LoadNextPage with CurrentPageNum, TotalVideoCount and SearchResultStr.

So the gestures should send LOAD_CARD_SEARCHRESULT_NEXT_PAGE and LOAD_CARD_SEARCHRESULT_PREVIOUS_PAGE, which reuses that path rather than calling the proxy directly. The search handlers are probably not keyed by a lock id, so I drop the lock-id argument. I should check that this holds for the previous-page handler as well. I keep the activeInHierarchy guard and the gaze report, and I drop the now-wrong comment. A test should swipe left on the search result page, then right, and check that the search cards change and come back while the movie library's page stays put.